Local variables in PayData.GroupLine and in the Helper tween method carry a leading underscore, `_groupRows` and `_tweenParms`. In this code that prefix usually marks a private field. The result is that readers take these locals for class state. They should be named in plain camelCase like other locals, with no change to what either method returns or does.

GroupLine builds a fresh dictionary in a local called `_groupRows`. It adds six groups keyed 1 to 6 and returns the dictionary. The Helper tween method first snaps `tr` to pos1. It then builds a TweenParms in a local `_tweenParms` and passes it to HOTween.To. In both places the underscore suggests a field even though the value never leaves the method as state. That is confusing when scanning either class. The fix is a pure rename to `groupRows` and `tweenParms`. I keep each declaration where it is and don't inline anything, because the content and order of the dictionary entries and the tween chain must stay exactly as they are.

The edge cases are naming collisions. I should check that neither class already has a field or parameter called `groupRows` or `tweenParms` that the new local would shadow. The comment about groups 1 to 3 covering 11 to 20 and groups 4 to 6 covering 21 to 30 stays valid, since the data is untouched. I don't expect a test to need changes. If one exists for GroupLine, it should still see the same six arrays under the same keys.